If the player pauses during a level and goes back to the map while a track segment is still being built, the build keeps running after the scene changes. It then hits objects that no longer exist and throws NullReferenceExceptions in the map scene. Leaving for the map mid-build should be clean, with no errors logged.

Track segments are built frame by frame by a routine held in `_segmentCreationNode`. The teardown in the HollywoodRush component unsubscribes from `powerupCollected`, `gameInitialized` and `requestParticle`, but it does nothing about that routine. Because `RoutineManager.Core` probably outlives the scene, the build carries on into the map and touches destroyed track objects. My fix is to call `RoutineManager.Core.destroyRoutine` on `_segmentCreationNode` in the same teardown, guarded by a null check, since no build may be running. The leftover routine is the problem, so it is cleaner to stop it at the owner's teardown than to add null checks inside every build step. I still need to confirm that destroying a half-finished routine leaves nothing else in a bad state.

The test runs level four and activates a BUBBLE powerup, probably to keep the player alive. It then steps frames until `Track.currentSegmentData` changes, which means a new segment is under way, though that is not certain. Next it backs out, taps MenuButton and waits. It captures Console.Error and asserts that the active scene is "Map" and that no "NullReferenceException" appears in the log.